The campaign dialogs end themselves inconsistently. The new-campaign form disposes itself while its caller still needs to read whether Cancel was pressed, and other dialogs hide instead of closing. Icon paths are built with a backslash, so icons fail to load where that is not a path separator. Dialogs should close normally and icons should load on any platform.

In frmNewEmptyCampaign the OK path clears mCancelPressed and then calls Me.Dispose(). The caller then reads CancelPressed from a form that has already been torn down, which is fragile. Across the other dialogs, OK and Cancel call Me.Hide(). Hiding ends ShowDialog but skips the normal closing sequence. A modal form that is closed is not disposed, so calling Me.Close() keeps the instance readable and still goes through FormClosing. I will use Close everywhere and leave disposal to the caller. Callers of the new-campaign form probably need checking so that they dispose it themselves. The comments that say "hide, not close" also have to be reworded.

The icon folder is found by replacing "Campaigner.exe" in the assembly location with "icons\". A backslash is not a separator outside Windows, and a forward slash works on both, so I will switch to "icons/". The same fix goes in modCommon. The Replace still only works while the executable keeps that name. A test should check that after OK, CancelPressed reads False without an exception, and that the basic objective and unit bitmaps load.